Level86's CSV data class still uses unclear local names: a per-row debug string called jp_str_2_0 and a column index called num2 in get. These make the code hard to read. Rename them to descriptive names across the Level data classes, with no change in behaviour.

In the row-dump loop, Level86 builds a string for each row, starting with the row number followed by "row: " and then each cell. The variable holding it is named jp_str_2_0. That name says nothing about its role, and the sibling classes use jp_str_0_0, jp_str_1_0 and so on for the same thing. In get, the result of getTypeNum is stored in num2. The method checks it against -1, returns "-1" in that case, and otherwise indexes _DataArray[num][num2]. I'm renaming these to str and typeNum in Level86 and applying the same names in Level84, 85, 87, 88, 90, Level9 and the other sibling, so the classes stay uniform.

This is purely a rename. I'm not touching the loop bounds, the -1 sentinel, the indexing, the unused string, or the row out-of-range throw. Tests should pin that get still returns "-1" for an unknown key and returns the same cell values for known keys as before.